The graph export produces broken or wrong output in several cases. A channel whose PQSCADA code parses to no codes crashes the export. A channel with no nominal record crashes it too. Compliance entries are merged across gaps and across changes of standard, and time-window entries can run past their standard's run. Later channels can point their shared time vector at channel 0 even when channel 0 carries no time vector. The export should finish and label code-less channels as having no quantity, units or characteristic. Merged entries and time-vector references must be correct, so the output can be read downstream.

Several separate faults in this graph writer produce bad output or crash it, so I'll fix them together. The first is the parameter code. When CodeFactory.GenerateNewCodeItem returns an empty list, parameterCode stays null. The quantity-measured branch, the series QuantityUnitsID branch and ParameterCodeToPQDIFGroup all then work on null. The existing comment admits they read members on null. I want such a channel labelled the way data-existence channels already are: ID_QM_NONE, ID_QU_NONE, and "NONE" for QuantityCharacteristicID. Adding a null check next to the DataExistenceCode test keeps both cases on the same path and avoids a separate branch. GetChannelNominalValue has the same kind of gap: it dereferences NominalValues without a check. Returning NaN when the record is missing fits its contract, because NaN already makes the caller leave out ChannelNominal.

The compliance merge loop is plainly wrong. It compares complianceWindow against Standards[j]. That is the entry already in the run, so the check never tests whether the next entry has the same standard. The time test is EndTime[j] minus StartTime[nextIndex]. For a later entry that is normally negative, so it passes no matter how large the gap is. The effect is that runs swallow later entries however large the gap, and can take in the first entry of a different standard. The correct test compares Standards[nextIndex] and measures the gap as StartTime[nextIndex] minus EndTime[j]. After the loop, i is set to j. The comment says that when nothing merges, i stays put and the outer loop re-reads the same index. I'll set i to nextIndex so the next entry starts at the first index outside the run. I still need to check that the surrounding loop does not also advance i itself; if it does, this would skip an entry.

The nested time-window loop has the same two faults: it compares WindowTime[k] and uses the reversed subtraction. It also uses Standards.Count as its bound. Its comment concedes that windowIndex can then run past nextIndex, so a window sub-run crosses into the next standard's run and ends the enclosing loop early. I'll bound it by nextIndex, compare WindowTime[nextWindowIndex], and use the forward gap. Bounding by nextIndex is the right choice because window entries are meant to subdivide their standard's run.

The time-vector sharing in the channel-instance pass is the last fault. Only the first instance written with IncludeFullTimeVector carries the vector, and every later one writes SeriesShareChannelIdx "0". But after any channel, statistics channels included, the flag switches to the index mode. A statistics channel probably doesn't emit the full vector in the same form. If a statistics channel comes first, later channels point at a channel that has no time vector. So I'll count channels as the loop runs and record the index of the channel that actually writes the full vector. The reference will use that index, and the flag will stay on full until a non-statistics channel has taken it. The index has to count every channel instance in the order they are written, because that is what a reader resolves against. Both passes still depend on the same sort order, as before.

Edge cases: the first entry of a run has nothing to merge with. A gap of exactly ONE_MINUTE_IN_TICKS still merges, because the comparison is <=. Runs can end at the last index. Window runs can stop at the standard boundary even when the window code carries on. If every channel is a statistics channel, no vector is written, and the shared index stays at its initial 0.

Tests should check the following. A code string that parses to no codes exports with the NONE labels. A missing nominal record omits ChannelNominal. Two adjacent entries with the same standard merge, but a gap over one minute or a change of standard splits them. Window entries never extend past their standard run. No index is emitted twice or skipped. With a statistics channel first, later channels' SeriesShareChannelIdx points to the first channel that carries the time vector.